Writing factory calibration to a 202 device is unreliable when the calibration fields hold bad values. If the AD high, AD low or AD 400 boxes contain text that isn't a valid number, an error message is shown, but the "Write Factory" command still goes out with wrong data. Separately, a negative DAC offset read back from the device appears in the adjust-current box as a large positive number instead of a negative one. Invalid calibration must stop the write and show a clear error in the command error box. Negative offsets must display correctly. The checksum scan should also not fail on a reply that has no ETX.

Right now SetupCommand_03("Factory") parses TextBoxR0, TextBoxR400 and the AD high field inside try/catch blocks. Each catch only calls SendErrorMessage and then goes on. The temp values stay at their defaults, the message is built anyway, and the caller passes it straight to OpenAndSendTo_RS232_9600Comport. So a typo in a calibration box puts garbage calibration into the device's factory area. That is worse than sending nothing.

My fix is a local CalibrationOk flag that each of the three parse catches clears. Once the message has been built up to the DAC offset field, the method returns an empty string if the flag is false. An empty string keeps the method's signature unchanged, so I don't need an exception or an out parameter. In the "Write Factory" handler, right after setting RS232_Command, I check for "" and do what a normal communication failure would do. I set Command_Error and show it in TextBoxCommandError, set ComStatus202 to ComError, reset Timer_RS232_9600_State to ComInit, turn the buttons back on with MyButtonsOn, and return without opening the port. I leave the DAC-offset hex conversion failure as it is. Only the three AD parse failures count as invalid calibration here. I should check whether other callers of SetupCommand_03 with "Factory" now need the same empty-string guard.

The checksum loop walks through InString looking for ETX and only stops when it finds one. If a reply is truncated or has no ETX, Substring(Index - 1, 1) throws once Index passes the end. Adding Index <= InString.Length to the loop condition makes the loop end cleanly. The code after the loop still needs a look, to make sure a missing ETX is reported as a failed Result and not treated as valid.

For the readback, TextBox202DACOffset holds a two-digit hex byte. ToInt32 with base 16 reads "FF" as 255, but the offset is signed, so ToSByte gives -1. I should confirm that the device field is really a single byte. Tests should check three things. A non-numeric TextBoxR0 makes SetupCommand_03 return "" and no send happens. Valid inputs produce the same message as before. A reply with no ETX doesn't throw. Offsets "FF" and "80" should show -1 and -128, and "7F" should still show 127.